The remittance enums are hard to read and used inconsistently. The draft type is a bare abbreviation next to names like BC and BCPO, and a revalidated instrument's status is spelled at least two ways ("Revalued" here, "REVAL" elsewhere). The enums are being moved to clear, descriptive names with one name per meaning. The remittance transaction class needs to build and behave exactly as before against those names. Fetching, inserting, marking and status stamping of demand drafts must still write the same stored values, because the rows are shared with other modules.

This partial of bRemitTransaction branches on the instrument type in many places. GetRecordOnBatch picks FetchDdDetails or FetchBCDetails from the fetched DDBCType. The save paths call GetRecord with the type and set the DDBC string to "DD" or "BC". The revalidation, cancellation and duplicate-letter flows call mTrnDailyMtlyTrans.fMarkDDCanceledRevalue with a type and a BCPOStatusEnum value. The lost-draft path picks FillRsForDDLost for drafts and FillRsForBCPOStopPay for everything else. FillRs stamps .Status with the revalidation status when the operation is a revalidation. The draft-side branches all go through EnumClass.RemittanceParam.DD, and the revalidation status goes through EnumClass.BCPOStatusEnum.Revalued.

The enum cleanup is the reason for the work. RemittanceParam.DD is becoming DemandDraft, alongside PayOrder and Telegraphic_Transfer. On BCPOStatusEnum, the revalidation status is settling on a single name, Revalidated, and bDraftLost's REVAL moves to it too. Once the old members are gone, every reference here stops compiling. So the job is to point each use at the new member and not change any logic.

I could add the old names back as aliases with the same value and leave this file alone. That would keep two spellings for one meaning, which is exactly what the cleanup is meant to remove. The next reader would again have to wonder whether Revalued and Revalidated differ. A straight rename of the references keeps one vocabulary across the business layer. I am not touching the DDBC string literals "DD" and "BC". They are a separate string flag compared elsewhere with DDBC = "DD", not enum members, so they stay as they are.

The risky part is stored values, not names. DDBCType in GetRecordOnBatch is the value FillProperties read from the row. FillRs writes .Status straight into rsMain, and the mark calls pass the status through to the data layer. Any code that reads those columns only works if the numbers underneath stay the same. DemandDraft has to keep DD's value. Revalidated has to carry the value Revalued had here, and probably the value REVAL had for bDraftLost, since both now land on it. If Revalued and REVAL were ever different numbers, merging them would silently change one of the two paths. The enum definition still needs a look to confirm this before I rely on it. The same holds for BCPOStatusEnum.L becoming IS_LD in the validation code. Since an IS_LD member already exists, L and IS_LD probably mean the same lost status, but that also needs checking.

Beyond this file, every caller of the old members has to move together, or the solution will not build. That covers the validation partial that checks DupDD, TrnIndicator and the lost-authorisation flag, the posting partial that looks up mRemitPara by draft type, bRemitParameters' account and final validation plus its stock check, and bDraftLost's status mapping. Other projects in the solution may reference these enums as well and need a search.

Tests should fix behaviour at the value level, not the name level. A revalidation save should write the same numeric Status into the row as before. A DD duplicate letter and a DD cancellation should pass the same type and status to fMarkDDCanceledRevalue. A lost-draft insert for a DD type should still go through FillRsForDDLost, and a BC type through FillRsForBCPOStopPay. GetRecordOnBatch on a stored DD row should still reach FetchDdDetails. A small check that the renamed members equal the old literal values would catch a mismatch straight away.